The direct-decode packet string runs each byte's decimal digits together with no separator. That makes it ambiguous: bytes 1 then 23 and bytes 12 then 3 both give "123". Each byte should map to a fixed-width, unambiguous form so that the captured packet can be read back reliably.

Right now the decode loop calls StringBuilder.Append on each byte. That writes the byte's decimal value at whatever width it needs, so A0 03 comes out as "1603". Each unused zero byte adds just a single "0", so neither the string length nor the byte boundaries can be recovered. The StringBuilder is already sized at Packet.Length * 2, which fits two characters per byte. Formatting each byte with "X2" gives uppercase two-digit hex, so 0x0A becomes "0A" and 0x00 becomes "00". That keeps the existing buffer size and makes the string length always twice the byte count.

The test DirectDecodeGivesTheDigitsOfEachByteWithTheCounts currently pins the old decimal output. I'll rename it and make it expect "A003A10600" followed by 2 * (n - 5) zeros. That checks the uppercase digits, the leading zero padding on 03 and 06, and the doubled width for unused bytes. The edge, start and stop counts stay as they are. Any caller that parses PacketVal as decimal probably needs a look.